The test helpers in the level-bar tests have names that are too vague. The helper that fetches a bar's mute (or phase) button is called just `Button`. Beside `Bar`, `Level`, `Click` and `Drag`, a call like `Click(Button(bar))` does not say which control is meant. Other test files have the same naming trouble. I want the helper names to say what they return, so that a reader can follow each test step without opening the helper. The test behaviour should stay exactly as it is.

The helper `Button(LevelBar bar)` returns the first `SelectButton` among the bar's controls. Its doc comment calls this "the mute (or phase) button of a bar". Every call site uses it with `Click`: muting Out3, muting Sub, muting Out0 (which also mutes Out1), and toggling the phase of Out2. The name `Button` says nothing about which button it is. That matters because the same tests also click other `SelectButton`s found by name, such as `btn_ms`.

I'll rename it to `MuteButton`. I'm not choosing a longer name like `MuteOrPhaseButton`. Mute is the main role, and the doc comment already explains the phase case. At the Out2 site the nearby comment and the "not a mute" assertion message make the phase meaning clear anyway. The body stays the same: `OfType<SelectButton>().First()`. Only the four call sites change with the declaration.

This fits a wider naming cleanup. In the EQ graph tests, a helper named `Drag(string, Point)` actually sends any mouse event (down, move or up) to the graph. It collides in meaning with the level tests' `Drag(bar, delta)`, so it becomes `GraphMouse`. The frame parser's short locals `f` and `fr` become `fields` and `frame`.

No new test is needed; this is a pure rename. The existing assertions must still pass without change. That covers the mute value in `Dev.GainList`, the gain frames checked through `AssertGain`, the linked mute of Out1, and phase being set without touching `MuteValue`. I should build to confirm no other file still calls the old `Button` helper. It is probably private to this class, but that still needs a check.